The challenge generators toggle scene props such as the damaged ship, its smoke, and the video panel and dial by bare integer indices like 3 and 4. These indices are unreadable and easy to get wrong. Callers should refer to each prop by a meaningful name instead.

In this generator the intro calls ShowSpecialElement(3) and ShowSpecialElement(4) to bring up the ship and its smoke. After the fix, HideSpecialElement(4) removes only the smoke. Nothing at the call site says what 3 or 4 are, so anyone reading or editing the script has to check the scene setup to know which element is which. The same bare numbers appear in the sibling generators. Those also use 5 and 6 for the panel and dial, including a setSpecialElementRotation call on 6, and 2 for the network scanner.

I'll replace the literals with casts from a SpecialElement enum, using Ship4 and ShipSmoke here. I keep the int-taking ShowSpecialElement/HideSpecialElement API rather than changing the signatures, because one generator still computes 14 - angleStart + 1 as an index, and that needs an int. The enum values must equal the old numbers, or the wrong sprites will toggle. A test should check that Ship4 is 3 and ShipSmoke is 4. The binary generators use a differently named specialElements enum, and that inconsistency probably deserves a look.